Gacha pulls currently have no message text of their own. Before a pull runs, the player should see a confirmation that states the cost: gems and pull count, an item and its quantity, or a step-up step out of the maximum. When gems or the required item run short, the player should see a dialog that says so and names the missing item.

The message enum in namespace Star currently ends at AppQuitConfirmMessage = 10. Its entries pair a title with a message for quest restart and app quit confirmations, and Text_MessageDB is probably indexed by these values. The gacha play flow needs the same kind of dialogs and has no IDs for them. So I'll append entries 11 through 18, continuing the existing numbering. Reusing the generic confirm strings wouldn't work, because each gacha variant formats different arguments. I'll keep a short comment on each format string noting its placeholders: gem and count, item name with quantity and count, or gem with step and max step.

I'm only appending and not renumbering, so existing IDs keep their meaning. The Text_MessageDB asset still needs rows for the new indices. The gacha UI code also has to look these up and fill the placeholders in the documented order. A test should confirm each new ID resolves to text and that string formatting with the listed arguments doesn't throw.